When a search filter is set on the patient document list, any document whose EncounterId matches no encounter vanishes, even if its name matches the filter. Filtering should still find such documents by name, so users can locate documents that lack a linked encounter.

The filtered-documents getter lowercases and trims CurrentFilter, then joins m_AlDocuments to m_Encounters on the document's EncounterId. A document matches if its name contains the filter or if its encounter's date, formatted MM/dd/yyyy, contains it. Because the join is inner, a document with no matching encounter never reaches the where clause, so it disappears even when its name matches. The fix is a left join: for each document I take the encounters with the same Id and apply DefaultIfEmpty. The name test then runs for every document. The date test runs only when enc is non-null, which keeps unmatched documents from throwing. I update the comment to match.

One edge case is duplicate encounter Ids. They would yield the document more than once, as the inner join already did. The cast to IEmrPatientDocument still assumes every item implements it. A test should show that an unlinked document matches by name but not by a date filter, and that linked documents still match by date.